Pages that have no designer of their own build their bound combos, text fields and groups through two separate helpers. The Parameterize pages use one, the Diagnosis pages (laid out like DiagnosisTFE and NoiseCheck) use another, and the two drift apart in signatures and defaults. I want a single shared way to build these controls for every such page, so placement, tab order, units and displayed precision are set the same way everywhere. Each page must keep looking and behaving exactly as it does now: same positions, captions, bound items, units, tab order and decimals.

Today the sensor page builds its "Sensor" and "Operating Mode" groups with PageLayout.PlaceGroup, fills them with PageLayout.NewCombo and PageLayout.NewText, and adds them through Controls.AddRange. NewText takes its arguments by position: name, caption, bound item, unit text, x, y, tab index, and an optional unit item such as "CustomUnit_Qm" or "CustomUnit_Qv". The Diagnosis pages already have their own helper, PageControls, with a Text method whose position-only parameters include readOnly and cycleTime. So two helpers do nearly the same job, and a later change to one will probably never reach the other.

I fold everything into PageControls and move it from QUATAVIK.Src.Diagnosis up to QUATAVIK.Src so Parameterize can use it without reaching into another feature's namespace. That needs a using for System.Windows.Forms and a PlaceGroup that sets Name, Text, Location and Size exactly as PageLayout's did. The other direction, making Diagnosis call PageLayout, would keep the weaker API. The Diagnosis helper is already documented as matching the designer layout of DiagnosisTFE and NoiseCheck, so it is the better place to keep.

The signatures don't line up. PageLayout's NewText ends in tabIndex and an optional unitItem, while PageControls.Text has readOnly and cycleTime, which the Parameterize pages never set. I give Text optional named parameters and make every call site name them: tabIndex, unitItem and precision. Keeping positional trailing arguments across two differently shaped callers would invite a silent mix-up between a tab index and a cycle time. With names, the compiler catches it.

Precision needs care. Every migrated text field now passes precision: 2 explicitly, including SENSOR_LOC_TAG and SENSOR_TAG, which hold tags rather than numbers. I'm doing this to match what NewText probably applied to every field before. If that isn't true, these fields would start formatting differently. I still need to confirm that NewText's default really was 2, and that precision does nothing to a string-valued bound item. Fields that need other decimals keep their existing overrides. For example, the digital-output page still sets SetPrecision = 3 on the pulse factor fields after they are created, and I leave those assignments as they are. Combos move over with unchanged position, tab index and bound item.

Other things have to change with it. The calibration/sensor-description page, the digital-output page and the display page switch to the new calls. So do every other Parameterize page and every Diagnosis caller of the old Text signature. Those need checking so that their readOnly and cycleTime values still reach the right parameters. Once nothing refers to PageLayout, I delete it rather than keep it around as a wrapper.

A test should build each migrated page and assert, for a sample of controls, that name, bound item, location, tab index, unit item and precision match the old values. It should cover txtQmMaxDN with CustomUnit_Qm, txtQvMax2 with CustomUnit_Qv, and the tag fields with no unit item. It should also check that grpOperatingMode sits inside grpSensor with the same bounds as before, and that a Diagnosis page built through the revised Text still gets its read-only flag and cycle time.